The punches grid in the payroll shift window should turn a row red only when the punch is not in the valid state. Today the check does not line up with the state that valid punches carry, so correct punches may be flagged red, which misleads reviewers.

The loop that colours dgvMarcaciones first paints manual or audited rows (row.Manual, or TipoAudId >= 0) light blue. It then paints any row whose EstadoId differs from VOMarcacion.eEstado.Valida red, and the comment says that red wins on purpose. The problem is probably the reference value. The member that marks a punch as valid in eEstado appears to be OK, not Valida. So the comparison either fails to build or marks every ordinary punch as invalid. I will compare against eEstado.OK.GetHashCode() and keep the existing pattern rather than reshaping the check.

The ordering stays as it is, so a manual or audited row that is also non-valid is still red. Other places that compare against the valid state need a look for the same reference. A test should load employee 9501's punched-in days, click Actualizar, and assert that valid rows are not red. It should also assert that a manual valid row stays blue.